Many view-model and view files in the common module have accumulated using directives for namespaces they no longer touch. These include BCL extensions, auth and SQL-monitor services, unrelated Marine and Voyage model areas, and exceptions. The clutter produces IDE warnings, slows reading, and ties files to assemblies they don't need. Each file's imports should be trimmed to only what it uses, with no change in behaviour.

In VoyageEventAttributeDetailsResponseViewModel, a partial class deriving from BaseEntityWrapper<VoyageEventAttributeDetailsResponse>, the header imports namespaces that have nothing to do with voyage event attributes. These include SD.Tools.BCLExtensions.CollectionRelated, EvraTo.AuthSPService, EvraTo.ShipSureSQLMonitorDataService, the ShipSMF, AuditManagement, ShipSureDataTransfer and FormBuilder model namespaces, and the Voyage Standing_Order, Confidential_Report and Voyage_MRV namespaces. They look copied from another file. I'll keep only what the class probably still needs: System.Linq, the ViewModel, Model and Services namespaces, Linq.Expressions, Resource, System.Management, Windows.Forms, VoyageReporting and Newtonsoft.Json. The same cleanup applies to the sibling view models and views in this sweep.

The risk is that some other part of this partial class, or an extension method pulled in through one of these namespaces, still depends on a dropped import. Extension methods such as the BCLExtensions ones fail silently until compile time. So I need to check the other partial declarations and do a full build. I'm removing the imports rather than adding aliases, because nothing should reference them. The build and the existing tests are the check here; no new test is needed, since behaviour shouldn't change.